When I select a single unit that isn't my avatar, the text line under the top bar stays blank, so I can't tell what I clicked. It should show that unit's translated name. It should go back to empty when nothing, several units, or the avatar is selected, since the avatar's top bar already shows XP, life and mana. This screen also has to keep building against the updated out-parameter order-tree calls.

The top bar is built per selection. DrawTopBarXPLifeMana handles the one case where exactly one avatar is selected. Nothing here sets m_GUITextBar for other selections, so its text is never filled. I'll add a small routine taking the selected list. With exactly one unit whose UnitType is not IsAvatar(), it sets the text to the I18N lookup of UnitType.Name.Key. I'll use the GetI18NValue overload that takes a leading bool, matching the other controls being moved to it. Every other case explicitly sets string.Empty rather than leaving the text alone. Otherwise a name would stay on screen after deselecting or switching to the avatar. The avatar condition is the exact mirror of the top-bar check, so the two never fight. I still need to call the new routine wherever the selection-driven bars are refreshed, next to the XP/life/mana drawing.

Alongside this, the call sites here pass ref to GetMouseCursorIdVer (fxIdVerNull) and IsEnableNow (ratio). Like PlayFX_IFP elsewhere, those parameters are probably becoming out, so both calls switch to out. With out, the callee must assign the value, so the earlier initialisation of these locals no longer matters for correctness. The else branch that zeroes fxIdVerNull stays as it is. A test should cover four cases: one non-avatar shows its translated name, the avatar alone gives empty text, two units give empty text, and deselecting clears a name that was showing.